When saving entities, a serialization failure for the job attribute settings is swallowed. The entity is then persisted with its previous, stale JobAttributeSettingsBlob, and nobody is told. The failure should reach the caller, so stale blobs are never saved silently and problems can be seen.

Right now SaveJobAttributeSettingsHandler wraps the compress-and-serialize call for entity.JobAttributeSettings in a try with an empty catch on Exception. If serializationService.Serialize or streamCompressor.Compress throws, the assignment to JobAttributeSettingsBlob never runs. The entity keeps whatever blob it had before, and the save carries on with data that no longer matches the in-memory settings. Nothing is logged, so the mismatch only shows up later when the blob is read back. I could log inside the catch instead. That would still let the stale blob be written, though, so I am removing the try/catch and letting the exception go to the caller.

The same pattern sits in SaveJobLimitTemplateHandler and SaveImagePointsBlobHandler, so I am changing those too for consistency. Callers of the save path probably need a look to confirm they handle the exception sensibly. A test should make the serializer throw and assert that the exception reaches the caller.